The client demat confirmation report is unreliable. It can crash when the transaction data already has a direct-client-code column or comes back empty. It prints duplicate layout rows for the same client. Adding the beneficiary details relation fails on non-unique or unmatched keys. Client filters by alpha code or name break on values with an apostrophe. Transactions sort by date text instead of by real date, so confirmations print out of order. The report should run cleanly, show one layout block per client, link beneficiary rows correctly, accept apostrophes, and list transactions in date order.

Several separate faults in the report builder add up to a report that either throws or prints wrong output. I want to fix them together because they all sit on the same path, from fetching transactions to building the dataset for printing. In the first branch, after `demattransaction` returns, the code adds a `CDIRECTCLIENTCODE` column unconditionally. If the data layer already returns that column, `Columns.Add` throws a duplicate-column error. A contains check before adding handles both shapes of result. After the branches, `FillDemattransactionSC(DataTable1)` runs even when `DataTable1` was never filled. I'd rather pass a null list through than crash. Later code already tests `DataTable1 != null` before using it, which suggests null is expected there, but I should check how consumers of `lListClientDematDetails` treat a null list.

In the print layout, `view.ToTable(true, ...)` gives distinct rows across all the listed columns. Rows for one client that differ in amount, slip number or date therefore survive as separate parents. That duplicates the layout block. What I want is one row per client. Grouping the distinct table by `CCLIENTCODE` and keeping the first row of each group does that. The cost is that per-row fields such as `NAMOUNT` or `TXNDATE` in the layout table come from an arbitrary first row. I assume the details come from child tables, but that needs a look. `CopyToDataTable` also throws on an empty sequence. I should confirm this block only runs when the source has rows.

The beneficiary relation joins `Tables[0].CCLIENTName` to `Tables[4].CCLIENTOCODE`. By default, `DataRelation` creates a unique constraint on the parent column and a foreign key on the child. Either one fails if a parent value repeats or a beneficiary row has no matching parent. Passing `false` for createConstraints keeps the navigation and drops the enforcement. The orphan checks further down look up parents by `CCLIENTCODE`, but the relation keys on `CCLIENTName`. So for the sake of the relation they compare the wrong column, and rows can be flagged missing when their parent exists. I'll switch both lookups, for `Tables[1]` and `Tables[4]`, to compare against `CCLIENTName`, so the orphan logic uses the same key as the relation.

The alpha-code LIKE filters and the long-name range filter build SQL by dropping user text straight inside single quotes. A client name or pattern with an apostrophe ends the literal early, and the query fails. Doubling single quotes before formatting keeps the literal intact. That is the smallest change that fits how the data layer takes these fragments as raw strings. Moving to parameters would mean changing `getClientlisttable`'s signature, which I'm not taking on here. The raw `ctxtCompNamFrom`/`ctxtCompNamTo` still go to `demattransaction` unchanged. That method probably handles its own quoting, but it deserves a check.

For sorting, `FillDemattransactionSC` orders by `DTRANSFERDATE.ToString()` joined with client code and demat type. Comparing culture-formatted date text puts dates in lexical order, not calendar order, whenever the format starts with day or month. Ordering by the date value first, then by the client code plus demat type string, gives true chronological order and keeps the old tie-break.

Tests should pin down several things. The transaction fill must not throw when the column already exists. A null transaction table must yield a null list without an exception. The print layout must have exactly one row per client even when transactions differ. The relation must be added when names repeat or beneficiaries lack parents. An apostrophe in the alpha or name filters must produce a valid query. Transactions spanning month boundaries must come out in date order.